The setup for the case unstucker trigger uses misleading local names. The value called `boxSize` is really the far corner of the box, and `vector` says nothing at all. This makes it hard to see what is passed to `ArenaFuncs.MakeTrigger`. The names and the nearby comment should say what each point is, with the trigger's behaviour left exactly as it is.

When no child named "CaseUnstuckerTrigger" exists, the code computes a point half a unit right, up and forward of the case origin. It stores that point in `vector`, adds a fixed (4, 7.5, 4) offset, and stores the result in `boxSize`. Both go to `ArenaFuncs.MakeTrigger`, and the trigger's position is then overwritten with a fixed offset from the case origin. The name `boxSize` suggests a dimension, but the value is an absolute world point, the corner opposite `vector`. The comment calling it "the corner opposite vector" shows the mismatch. Probably the two arguments of `MakeTrigger` are two opposite corners, though I should confirm that in its signature.

I'll rename them `corner` and `oppositeCorner` and reword the comment to match, rather than changing how the box is built. The arithmetic, the call and the position override stay exactly as they are, so the behaviour cannot change. Nothing else references these locals. There is no logic to test beyond checking that the trigger ends up with the same bounds and position as before.